The scale parse in TextCoordinator spells out the fully qualified System.Globalization names inline, which makes an already long line hard to read. Tidy it so the code reads cleanly, with parsing behaviour left exactly as it is: same style, invariant culture, and the same fallback to 1.

In TextCoordinator, the optional third field of a translation entry is trimmed and parsed with float.TryParse. The call uses NumberStyles.Float and CultureInfo.InvariantCulture, both written with their full System.Globalization prefix. If the parse fails, str_offs[cur] becomes 1, and a parsed zero is caught by the check that follows. The comment documents that "Hi|Hola|1.5" yields x1.5 with a dot in any culture. Nothing is broken here. The full namespace prefixes just make the condition long and noisy.

I'll add a using directive for System.Globalization next to the other System imports and shorten the call to the bare type names. I'm keeping the explicit invariant culture rather than switching to a plain float.Parse, because the culture independence is the whole point. It's worth a quick check that no other type in the file clashes with the newly imported names. An existing test, if there is one, that parses "1.5" under a comma-decimal culture should still pass unchanged.